The admin list pages (subjects, teachers, exams, papers and the like) still bind their pagers to the Wuqi.Webdiyer pager types, but the project now needs to use the WelroVex pager control instead. Every paged page should declare, wire and handle its pager using the WelroVex types, so the site builds against one pager control and paging keeps working the same way.

In the subject admin page, the code-behind declares pager as a Wuqi.Webdiyer.AspNetPager. InitializeComponent hooks its PageChanged event through Wuqi.Webdiyer.PageChangedEventHandler, and pager_PageChanged takes a Wuqi.Webdiyer.PageChangedEventArgs. The handler sets CurrentPageIndex from e.NewPageIndex and rebinds through conn.BindCtrl. That logic can stay as it is. Only the type references need to point at WelroVex.AspNetPager, WelroVex.PageChangedEventHandler and WelroVex.PageChangedEventArgs. I'll keep the fully qualified names rather than adding a using directive, which matches how this file already writes them and keeps the edit narrow.

The same swap has to happen in every page that uses the pager. That covers the field types, the event wiring, the handler signatures, helper parameters like pagerBind, and any using Wuqi.Webdiyer lines. The .aspx markup registrations and the assembly reference probably need updating too, and I still need to check those. This only works if WelroVex exposes the same members, CurrentPageIndex, NewPageIndex and RecordCount, and presumably BindCtrl in Config accepts the new type. A quick check should confirm the page compiles and that moving to page two rebinds the repeater with the right rows.